The generated data classes in the JxCustomer integration don't keep any values. For the international ACH addenda type, every property (addenda type, company name, street, city, state, country, postal code, institution name and qualifier, routing id, country type, Ver_1 and the catch-all Any) can be assigned but not read back. Assigned values are thrown away, and PropertyChanged never fires. These objects therefore can't carry data through XML serialization or data binding. Each property should store its value, return it when read, and raise PropertyChanged under its own name when set.

Right now this class has a setter on every public property and no getter. Each setter body is empty, apart from the MethodImplOptions.NoInlining attribute on it. RaisePropertyChanged is also empty. Assigning ACHCompName, City, PostalCode or any other member does nothing, and nobody can read the value back. The XmlElement attributes carry Order values, all but the one on Ver_1 also carry IsNullable, and the XmlAnyElement on Any is bound to the TPG 2008 namespace. All of that is declared, but the properties have no way to give XmlSerializer anything. I expect the serializer skips members it can't both read and write. If so, an instance of this type would serialize with none of its children, and deserializing would silently drop them.

The cause is simple: the accessors have no bodies. The member names the sibling types already use in their working form tell me the intended shape. There should be a private backing field per property, named like aCHIntlAddendaTypeField, streetAddr1Field, ver_1Field and anyField. The getter returns that field. The setter stores the value and then calls RaisePropertyChanged with the property's name. The other JxCustomer types in this pass get exactly that treatment, including the error-response type and the cash-management user type, so I want this class to match them rather than invent a variant. I still need to confirm that every backing field and the PropertyChanged event are declared in the part of this class I'm not editing. If any are missing, they have to be added with matching types.

For RaisePropertyChanged, I copy the PropertyChanged delegate into a local, check it for null, and invoke it with a new PropertyChangedEventArgs. Copying first means a handler that unsubscribes between the check and the call can't cause a null dereference. I'm not adding an equality check that would suppress the event when the same value is assigned again. The sibling types raise on every set, and consumers may rely on that. I'm also leaving the NoInlining attribute on the setters and RaisePropertyChanged where it already is, and not spreading it to the new getters. Nothing in the code says why it is there, and changing it isn't part of this task.

Some names need care. The routing property is called InstRtld, while its type is InstRtId_Type. The spelling looks unclear, but XmlSerializer derives the element name from the property name, so renaming it would change what goes on the wire. I keep it and use the same spelling for the string I pass to RaisePropertyChanged. The same reasoning applies to the Order values: the serializer requires them on every member once one member has them, and the numbers fix element sequence, so they stay as they are. Setting null is legal for every member and must still raise the event. Any stores the array reference as given, without copying.

This class is only one of many generated types with the same empty accessors. The decimal and date value types with JHANull and Rstr attributes need the same fix, as do the bill-pay and custom array holders and others. Leaving any one empty would keep data disappearing there, so the whole namespace should be swept together.

Tests should pin down three things. First, a round trip through XmlSerializer should keep each populated child element, in Order sequence, and should keep unknown elements held in Any. Second, setting each property should fire PropertyChanged exactly once, with the exact property name, including "InstRtld". Third, setting a property with no subscribers attached should not throw.